The Sensor source file in Cysaren.ServerSentinel.Core.Sensors imports several namespaces that no longer exist or that it does not use. This keeps it from compiling cleanly as the project's types move into the Cysaren.DataModel namespaces. The imports should be trimmed so the file builds against the current layout.

Right now this file pulls in Cysaren.DataModel.Persistence, Cysaren.DataModel.Tasks, Cysaren.ServerSentinel.Monitoring, Cysaren.DataModel.Conditions.Status and Cysaren.DataModel.Conditions.Parameter. The project is consolidating its types into flat namespaces, so condition types such as the connective, derivation and evaluation enums now sit directly in Cysaren.DataModel.Conditions, which the file already imports. Other files are dropping similar stale imports, for example Cysaren.DataModel.Persistence and Cysaren.ServerSentinel.Core.Conditions. I expect the five namespaces above are either gone or contribute nothing here. A using that names a missing namespace is a compile error, so leaving them is not an option.

I am not adding aliases or compatibility namespaces. The remaining imports, including Core.Actions and the Action alias, stay as they are. Nothing changes at run time. The check is simply that the project compiles, and whether each of these namespaces is really gone still needs a look.